When the ZERO file list is read from a folder other than the default one, the files appear in the list but cannot be downloaded. The download always looks in the default archive folder on the repeater, so it fails or fetches the wrong file. Downloads should come from the same folder that was listed. Local file names should also come out clean when paths use forward slashes.

OttieniElencoZero picks dataPath. It is "data/archive/ZERO/" by default and another folder when DefaultPath is false, and it lists that folder through directoryListSimple and directoryListDetailed. The later download step builds matchLocal from the literal "/data/archive/ZERO/" plus the file name, so the listed folder and the downloaded folder drift apart whenever the non-default path is used. I'll keep the listed folder in a pathZero field, assign it just before listing, and build matchLocal as "/" + pathZero + file name. I initialise the field to the old default so a download that runs without a prior listing behaves exactly as before. Rebuilding dataPath in the download step would copy the selection logic, and it could also disagree if the options change between listing and download.

The local branch splits each path on '\\' only. A path with '/' would keep its folder prefix in Static.listFilesZero, so I'll split on both separators. A non-default dataPath that lacks a trailing slash would merge with the file name when concatenated, so that branch still needs a look. Tests should list and then download from a non-default folder, download from the default folder with no prior listing, and check file names from a mixed-separator local path.